The story flow tests never cover how a book's cover is picked on the bookshelf screen. A player opens a character's bookshelf, goes into the cover view and presses one of the book's cards. That card should become the book's cover, and its icon should show on the shelf slot. Nothing checks this today, so a break in the cover choice, or in the prefabs it reads, would go unnoticed. A scene test should cover it from end to end.

StoryFlowTest already drives the guild. It presses `_character` and a CharaButton to reach the bookshelf, and it asserts that BookShelfManager closes again. It never enters the cover view. The cover choice hooks the book detail's card objects through an EventTrigger. So the placeholder bookshelf prefab has to carry those cards. They go under `_imageMagicPanel` as `MagicCommand0` and the rest, 20 of them, which is a deck's most, and they fill `_magicCommands`. Without them the test has nothing to press. I will build them from the existing magic command placeholder so the test does not carry its own fakes.

The test sets up a stored book with a single magic slot whose UID is 7, backed by a filled magic that has an icon sprite. It sets StorageLacryma to 1. It also registers TR_QUEST_001 as already added, probably so no tutorial pops up over the screen. It presses `_button_Cover`, fires OnPointerDown on the first card, and runs the frame loop for 30 frames. It should then check three things. No exception is thrown. `bookCover.UID` is 7, the pressed slot's UID and not just any non-default value. The memory slot's `_magicIcon` image shows that exact sprite. Checking with Same on the sprite instance ties the shelf view to the chosen card, not merely to some icon being set.